In ItemBehaviour.Update, a local variable has the same name as the VelocityX field, so the field can only be reached through "this" and the code reads confusingly. I want clear, distinct names throughout Update, with item movement left exactly as it is.

Right now Update declares a local float named VelocityX that shadows the field of the same name. A comment even has to warn the reader about it. The drift branch then computes VelocityX = this.VelocityX * Time.deltaTime and passes the local to Translate alongside Speed. It works, but the same name means two different things: the field is a velocity per second, while the local is a displacement for one frame. That makes the line easy to misread or break.

I'll rename the local to SpeedX. That mirrors the existing local Speed, which is VelocityY * Time.deltaTime, and it lets the warning comment go. The other option is renaming the field, but it is probably used by AddVelocity and maybe by other code, so it is not worth touching. Behaviour must stay identical. The horizontal term still starts at 0 until AddVelocity sets the field, and the y < -6.9 cleanup does not change. The other renames elsewhere in this pass are equally cosmetic, so a quick play check is enough instead of a new test.